The scheduler code that loads and moves appointments still refers to the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird client, whose types live under FirebirdSql.Data.FirebirdClient, and the old references stop this code from building against it. Every use here of FbCommand, FbDataReader and FbDbType should resolve against the new client. The queries, parameters, date ranges and update behaviour should stay exactly as they are. The point is that the application keeps building and reading and writing its Firebird data after the driver switch.

The file pulls in the Firebird provider through a using directive, but it also writes every Firebird type out in full. LoadAppointments declares its reader and command as FirebirdSql.Data.Firebird.FbDataReader and FbCommand. It then runs three queries in turn against the appointment, booking and DATEIEN tables, and binds @BEGINN and @ENDE as FbDbType.TimeStamp each time. The move handler further down builds a fresh FbCommand per appointment type and binds @DATUM as FbDbType.Date and @ID as FbDbType.Integer. This covers notes, files and bookings, and for bookings the UPDATE sets both DATUM and P_GUELTIGAB from the same @DATUM.

The need comes from the provider, not from the logic. The newer client ships these same class names under FirebirdSql.Data.FirebirdClient. Once the project references that assembly instead of the old one, every qualified name that starts with FirebirdSql.Data.Firebird fails to resolve. That includes the using line. Nothing about the SQL or the control flow is wrong.

Changing only the using directive would not be enough, because the code never relies on it. It names each type by its full path. I could strip the qualifiers and lean on the using, which would read better. But that touches far more than the namespace and risks name clashes with the DevExpress and System namespaces already imported. It would also make this file differ from the sibling forms, which use the same fully qualified style. So I keep the existing style and only swap the namespace prefix everywhere: the using line, the declarations, the new FbCommand() calls and the FbDbType arguments.

The cases to watch are the ones where the new client may behave differently with the same names. The code calls Prepare() before it adds parameters. It then clears and re-adds parameters on a single reused command for the second and third queries. It also passes Borland TDateTime values directly as parameter values. Whether the new client accepts each of these the way the old one did still needs checking. The move handler's finally block has to deal with Cmd still being null, and that does not change. The comments about the reused ai struct keeping stale fields between rows describe existing behaviour, and I am not touching it in this step.

Other files use the same namespace and must move at the same time, or the build stays broken. These include the booking loader, the RSS navigation code with its cmdq1, cmdhistory and cmdnewer commands, and the note editor form. The note editor declares its FbConnection, FbDataAdapter and FbCommand fields and creates them in InitializeComponent. The project's assembly reference also has to point at the new client. I should search the whole solution for the old namespace, including any designer or resource files, so that no stray reference is left.

For testing, the key thing is behaviour against a real database. Loading a visible interval should return the same appointments from all three queries, with dates exactly on the start or end bound included. Moving a note, a file or a booking should update DATUM. For a booking, P_GUELTIGAB should be updated to the same date as well. A test should pin down that TDateTime values still bind correctly as TimeStamp and Date parameters under the new client.